The value-holder type in the visuelembase namespace that elements use to read and write their bound variables has an unclear short name, Ae, and its checksum accessor is just as opaque. Element code that casts to it is hard to read and review. The type should have a descriptive name that element code can refer to, with every element updated so the project still builds. Behaviour must not change: press state, position percentages, checksums and written values should be exactly as they are today.

In this element's input handling, the pressed flag bwc goes to false and, if cqz is linked (not NullObject), cqz receives 0. On the pressing event bwc goes to true and cqz receives 1. While pressed, cra[0].cro and cra[0].crp receive the event point's X and Y as a percentage of Position.Extra1 and Position.Extra2, rounded through REAL_TO_INT. Each write casts the linked object to visuelembase.Ae and calls SetValue with GlobalContext. The logic is fine. The problem is only that Ae says nothing about what the object is, and the same unclear cast appears in many elements.

I am renaming the type to ValueBase. The checksum method cs becomes GetChecksum, but I don't think this element calls it, so here only the casts change. I'm doing a real rename rather than adding ValueBase beside Ae as a subclass or alias. With two names, both would keep appearing in element code, and a cast to the new name could fail on objects that were created as the old type. That means every reference has to move together: the slider's checksum and drag code, the list element's checksum, its sync of cdz into cty and cuc, and its write-back, and the joystick-like element that zeroes cww, cwx and cwy. Other files probably still reference Ae or cs and need a search.

Edge cases: the NullObject guards stay as they are, so unlinked values are still skipped. Argument types stay as they are, and REAL_TO_INT rounding is untouched. The real risk is a missed reference or an object whose runtime type is not ValueBase, which would show up as a build error or an invalid cast. Tests should pin down that cqz reads 1 after press and 0 after release. They should also check that cro and crp get the same integer percentages as before, for example 50 for a point at half of Extra1. Element checksums should be identical before and after.